Users want to mark some outlines as frequently used and find them again after restarting the app, but nothing remembers that choice today. Also, when a thing has no saved tree status, it currently falls back to the NULL status. It should fall back to showing everything, so an unvisited thing does not come up empty or filtered.

The status reader parses the stored text with int.Parse, casts it to byte and then to emThingStatus. When nothing is stored for ThingTreeStatusKey plus the thing id, it falls back to emThingStatus.NULL.ToString("D"). I only want to change that fallback to emThingStatus.All. Parsing and byte truncation stay as they are: a non-integer still throws and 257 still reads as 1. I need to confirm that All is a defined member and check what value it has.

For the frequently used outlines I'm adding one user-config key. It holds a string of "thingId,recurId" entries joined with ';'. This matches how EmailList already keeps a plain delimited string through GetString and SetValue with the same false flag, and it avoids one key per entry. Reading splits with RemoveEmptyEntries, so an unset key or a trailing ';' gives an empty list rather than a blank item. The accessors are static and return IList<string>, which needs System.Collections.Generic. Ids containing ';' would break the format, but thing ids probably never do. The outline UI still has to call these methods to load and save the list. Tests should check a save-then-load round trip, that an empty key gives an empty list, and that a missing status key reads back as All.